The award-counting code, covering the award options, the per-entity and overall results, and the engine that tallies worked and confirmed entities, is documented only in Spanish. Its summaries and inline notes cover filter semantics, what counts as worked or confirmed, and how keys are sorted. Readers who don't know Spanish can't follow them. I'd like these comments in clear English with exactly the same meaning, matching the wording of the award definitions they refer to. The code's behaviour must not change at all.

The award types are documented in Spanish today. `AwardSatelliteFilter`, `AwardOptions` and its properties (`StationCallsign`, `ModeGrouping`, `IsDefault`, `Apply`), `AwardEntityResult` with its `Bands`/`Modes` mark dictionaries, `AwardResult` with `QsoCount`, `Total` and `BandTotals`, and `AwardEngine.Compute` all have Spanish summaries. So do the inline comments inside the counting loop and the key comparer. The code carries real rules that someone changing the engine needs to know, and the comments are where those rules are written down. The reader has to be able to read them.

I'm translating in place and leaving every identifier, signature and statement alone. I could rename things or reshape the documentation while I'm in here, but that mixes a behaviour-neutral text change with code churn. It also makes it harder to check that nothing else moved. The names are already English, so only the prose needs work.

The translation has to keep the exact semantics, not just the gist. `QsoCount` on the result counts QSOs of the filtered subset that counted towards some entity, before the merge with the award's full catalogue. I need to keep that "before the merge" detail. `Total` is null when there is no target. The marks are 'W' and 'C', and the status text is empty when an entity is not worked. `Bands` holds only the bands the entity was worked on, and `ConfirmingQso` is the oldest confirmed QSO. The station filter compares the base call of STATION_CALLSIGN. Band order follows BandPlan. Mode columns are either categories (CW/PHONE/DIGI, the default) or single modes sorted by category and then by name. In the comparer, numeric keys sort by value with leading zeros ignored. Alphanumeric keys sort by text.

Several things inside the comments have to survive untouched. The `<see cref>`, `<paramref>`, `<c>null</c>` and `<i>` tags must stay, along with the literal tokens STATION_CALLSIGN, CW/PHONE/DIGI and the mark letters. A broken cref would probably surface as a doc warning, so I'll keep the referenced members spelled exactly as they are. The uppercase emphasis on CATEGORY in the mode-grouping summary is deliberate, so I'll keep it.

The same namespace has its own Spanish text in `IAwardDefinition` and `DxccAward`, so those get English summaries too. I'll align the vocabulary across them. `IsDeleted` describes an entity the operator excluded by hand, so the engine's inline note on skipping deleted keys should say "left out by hand". The `AwardOptions` summary should use the same phrasing. The engine summary refers to `Qso.IsConfirmed` and the active policy working for QSL, LoTW or eQSL, and the interface says the same about confirmation being applied outside. Both should read consistently.

Since nothing executable changes, no new test is needed. The existing award tests should pass unchanged, and the project should build without new documentation warnings. If anything, a check worth keeping is that the build treats malformed XML doc comments as warnings, so a mangled tag during translation gets caught.